The ALTER VIEW parse-tree node uses an unclear type named `aw` for the view name, the new view name (for renames), the owner name and the schema name. The getters, setters and `init` casts all use it. Callers who walk the tree and want these names get an unreadable type instead of the ordinary object-name type the rest of the library uses. The related statement classes have the same problem. The view, new-view, owner and schema names on an ALTER VIEW node should be exposed and accepted as the library's standard object-name type, so client code can use them like any other qualified name.

Right now `TAlterViewSqlNode` stores `viewName`, `newViewName`, `ownerName` and `schemaName` as `aw`. Its public `getViewName`, `getNewViewName`, `getOwnerName` and `getSchemaName` return that type, and `setNewViewName` and `setOwnerName` take it. The `init` overloads cast their incoming arguments to `aw`. The two-argument form casts `arg2` to the view name, the one-argument form casts `arg1`, and the longer form casts `arg3` into `newViewName` for `cvb`, `ownerName` for `cvg` and `schemaName` for `cvh`. The view name, and for `cvb` the new view name, are then marked with `setDbObjectType(EDbObjectType.cdw)`.

The problem is only the type name. Everything that reaches this node is a qualified object name, and the calls made on it, like `setDbObjectType`, are what one does with an object name. I want the public surface to say `TObjectName` so callers don't have to know about `aw`. I could leave the fields alone and add `TObjectName`-typed accessors next to the old ones. That would give two parallel APIs for the same data, and the statement classes (`TAlterViewStatement`, `TAlterProcedureStmt`, `TCreateExtensionStmt`, the create-view statement and node) also move to `TObjectName`. A wrapper would just have to cast anyway. So I change the field declarations, the getter and setter signatures, and every cast in `init` to `TObjectName` in one sweep. I leave the control flow exactly as it is: the same option checks, the same `cdw` marking, and `comment`, `alterViewOption` and `selectSqlNode` untouched.

The casts are the risky spot. If the grammar actions hand `init` something that is not a `TObjectName`, the cast fails at runtime instead of compile time. Whatever the parser builds for a view, owner or schema name presumably already is a `TObjectName`. I should still check the grammar's `init` calls for ALTER VIEW to confirm that, especially the `cvg` and `cvh` branches, which may be exercised rarely. Null arguments still pass through a cast unchanged. The one-argument and two-argument paths call `setDbObjectType` right away, so a null view name fails there just as it would today.

Other code must move together. `TAlterViewStatement` copies these names from the node through the getters and setters, so its fields and accessors have to become `TObjectName` in step or it won't compile. The sibling statements touched in the same sweep need the same care. Any visitor, formatter or downstream consumer that declared locals as `aw` will break and needs updating. A search for remaining references to `aw` in the nodes and stmt namespaces is worth doing before I finish.

For tests, I'd parse an ALTER VIEW with a rename, one with an owner change and one with a schema change, in the dialects that produce `cvb`, `cvg` and `cvh`. I'd assert that the getters return non-null `TObjectName` instances with the expected text. For the rename case, both the old and the new name should report the view object type after parsing. A plain ALTER VIEW ... AS SELECT should still populate the view name and the select node as before.